Parsing the automation service's rule pages fails with a crash when a page has no anchor elements, or when a rule row has fewer cells than expected. Such pages should just yield no reload or stop URLs, leaving the ruleset list empty, and should not throw.

The parser loads each page into an HtmlDocument and calls SelectNodes("//a"). HtmlAgilityPack returns null, not an empty collection, when nothing matches, so the foreach over links throws a NullReferenceException on any page without links. Further down, for a link inside a table cell, it takes the parent row's "td" cells. That call can also return null. The guard `cells.Count > 2` is also off by one, because the code then reads cells[3] for the rule mode, so a row with exactly three cells goes out of range.

I'll coalesce the link result to an empty HtmlNodeCollection rooted at the document node. That keeps the loop shape and avoids wrapping everything in a null check. For the cells I'll check for null and require more than three cells, which matches the highest index actually read. A test should empty the stub's page directory, call ParseReloadUrls on an empty list, and assert that it stays empty without throwing.